The connector export that writes decoder outputs to the file still names its outputs through the older eConnectorName members, while the rest of the model now refers to physical pins as eConnectorPhysical, and translation keys follow that name too. This routine should use the same physical-connector naming as its neighbours so the project reads consistently and builds against the renamed identifiers. Its behaviour must not change. The same outputs (AUX0_FRONT through AUX8 and LocoA1 through LocoA6) are written. AUX8 still carries only its name, and AUX0_FRONT still never takes the cross flag.

Today this block builds a whitelist of connectors from eConnectorName members: AUX0_FRONT, AUX0_REAR, AUX1 to AUX8, and LocoA1 to LocoA6. It checks connector1.Name against that list with Array.IndexOf. For a matching existing entry it copies dimming, servo and effect values, but breaks out early for AUX8 and skips the cross flag for AUX0_FRONT. The new-entry branch applies the same two exceptions. All five places name the connectors through eConnectorName.

The need is naming, not logic. The surrounding code has moved to clearer identifiers. Physical pins are addressed as eConnectorPhysical, as in the SetConnectorDescription calls for SUSICLK and SUSIDATA, whose translation keys now read "eConnectorPhysical.AUX3" and "eConnectorPhysical.AUX4". Firmware slots become MainController, Head1Controller and Head2Controller, and motor types become DcMotor, BellShapedRotorMotor and MotorDisabled. This routine is one of the spots still spelling the old qualifier. It has to follow the rest or it diverges from them.

I am doing a straight substitution of the qualifier at every reference: the array initializer, the AUX8 break, the AUX0_FRONT guard in the update branch, and the AUX8 and AUX0_FRONT guards in the new-entry branch. I am not restructuring the whitelist, for example by deriving it from the enum or moving the AUX8 and AUX0_FRONT rules into a helper. That would mix a behavioural risk into what should be a pure rename, and the comments already document those rules next to the checks. The exceptions and the comments stay as they are.

One thing I have to check is typing. The local array keeps its declared element type eConnectorName[], and connector1.Name is compared directly against the new values. connector.NamePhysical is also assigned from connector1.Name. I need to confirm that the eConnectorPhysical members fit eConnectorName and compare correctly against connector1.Name. If they are two distinct enums, this won't compile, or Array.IndexOf on a boxed mismatch would never match and silently drop every connector. Depending on what that check shows, the array's declared type probably needs to follow. I also need to search the project for remaining eConnectorName.AUX* references and translation keys still using the old prefix, since a missed key would only show up as a missing label at runtime.

A test should export a decoder with all sixteen whitelisted outputs plus one unlisted connector. It should assert that exactly the whitelisted ones get entries. It should check that an AUX8 entry holds only its name, with no dimming, servo or effect values copied, on both the update and new-entry paths. It should also confirm that AUX0_FRONT keeps its prior or default cross flag while AUX0_REAR takes the decoder's value.